The base extension UI classes expose accessors with opaque names such as fao(), far(), faq(), cfe() and cff(). Code that calls them, like the thermostat list manager, is hard to read and maintain because nothing says what each call returns. Callers need readable accessor names (for example, one that plainly returns the linked device), with behaviour unchanged, across every extension that uses them.

In this manager, find(), the add path and updateTile() all reach the thermostat's device through t.fao(). They compare its ID with the incoming device's ID, or cast it to CPLLCHVACDevice to read currentMode and count how many thermostats are not "off". The name fao() says nothing about what comes back. Across the related files the same short names appear: far() gives the display name, faq() the variable prefix, cfe() both stores configuration and returns the owner, and cff() both sets and reads the maximum. The base accessors are being renamed to getDevice, getName, getVar, getOwner, establishConfiguration and setMaximum/getMaximum. Splitting overloads that do two jobs into separate names matters most, because cfe() meaning both "store" and "get owner" is especially confusing.

I could keep the old names as aliases. Doing a full rename instead leaves one clear spelling, so every caller has to move at once. Here that means the three fao() calls become getDevice(). The null-conditional device?.ID in find() and the early-return checks stay as they are. After this I still need to search the whole project for any remaining old-name calls so the build compiles. Behaviour is meant to be identical, so the existing checks are what a test should pin: a duplicate device ID is rejected, lookup by ID finds the right UI, and the tile text counts the thermostats that are not off.